Once an AlleZo connection is open, the link manager's Discover and Connect stop working on the root link, because their answers can't be read. Separately, a byte-array parameter with no length parameter decodes to the wrong length. Both should decode correctly.

After the connection opens, the parser holds the Main node's model. That model probably lacks the link manager's own commands, such as Discover and Connect. So DecodeLmPayload with that model fails, presumably returning null, and the replies are dropped. I could teach every node model about the link manager commands. It is simpler to keep the current call first and, only if it yields null, retry with the link model from Owner?.Root.Model, falling back to model when there is no owner. Node-specific decoding keeps priority this way. The retry passes the same ref buffer, so I need to check that a failed first attempt leaves the buffer in a state a second decode can still read.

In the variable-length byte-array path, position already counts from the start of data. Subtracting offset as well makes the array too short. The length should be data.Length minus position minus the checksum byte, unless MissingChecksum is set.

Tests should pin down two things. First, Discover and Connect still work after OpenAsync. Second, a frame with a payload offset decodes a trailing byte array that stops just before the checksum.